When loading test info fails, the test info panel re-enables its controls but then errors while filling the grid. The old values stay on screen, and the user never sees why the load failed. A failed load should clear the value column and show any error text to the user.

Right now the callback calls SetEnable(true) and then writes _xmlTestInfo.Chl, TestID, StartTime and the rest into dataGridViewTestInfo by fixed row index. When the load failed, _xmlTestInfo is null, so the first dereference throws. The existing comment says a catch further down logs that. From the user's side, the rows keep whatever values they held before, and objErrCode is never surfaced. I could wrap the fill in more exception handling. But relying on a null dereference as control flow is what causes the trouble, so I'd rather check for null explicitly.

After SetEnable(true), I'll treat objErrCode as a string. If _xmlTestInfo is null, I set colValue to null in every row. If the error text is non-empty, I show it in a MessageBox. Then I return before the fill. Controls stay enabled either way. An error string that arrives alongside a successful load still gets shown, and the grid still fills. A test should check that a null result clears every value cell without throwing and that the message appears only when the error text is non-empty.